The consecutive-number validation process for FEVP companies loads its queries and connection strings from the configuration file and walks the documents read from the electronic-invoicing database. It never compares them with the replica, though, and it keeps no result, so it produces nothing useful. It should look each document up in the replica and write the ones the replica is missing to a file in the log folder, so they can be exported again. It also has to read configuration values that contain '=' (such as connection strings) whole instead of cutting them off.

Right now ValidarConsecutivosProcesados reads five "name=value" lines from parametros. It takes the active FEVP companies and runs the FE query. Then it loops over the rows of the "EjecucionSelect" table, but it only pulls out empresaIdentificador and does nothing with it. The FacturasErpsAExportar list is created and never filled, and consultaSQLBdReplica and cadenaConexionFEPrd are read but never used. Worse, each value is parsed with Split('=')[1], which keeps only the text between the first and second '='. A connection string such as "Server=...;Database=..." loses everything from its second '=' on, so cadenaConexionFE and cadenaConexionFEPrd are probably broken as loaded.

For the parsing, I'll split with a count of 2, so everything after the first '=' is the value. That is the smallest change that keeps the fixed-order, at-least-five-lines contract. I'll update the comment to match.

For the comparison, I'll take documentoNumero from each row. I'll treat consultaSQLBdReplica as a format string where {0} is the company and {1} is the document number, and run it through EjecutarSelect.SeleccionarSelect against cadenaConexionFEPrd. The query text comes from configuration and already has placeholders, so string.Format fits the existing pattern better than trying to add parameters through that helper. I'm not sure the helper even accepts them; that still needs a look. Because the values get spliced into SQL, I'll double any single quotes in both of them first. If the replica returns no rows, I add "empresa|documento" to the list. After the loop I write the list with File.WriteAllLines to FacturasErpsAExportar.txt under RutaPrincipal.RutaLog. The file is overwritten each run, and an empty list still gives an empty file.

On edge cases: if the result has no "EjecucionSelect" table, the null-conditional comparison is not equal to 0, so that document is not flagged. I'd rather skip a document than report one falsely when the query fails. One query per document can be slow, but it is simple and matches how the rest of the process works. Any failure falls into the existing catch.

A test should set up a configuration whose connection strings contain several '=' and check they arrive intact. It should seed documents in FE where only some exist in the replica. Then it should check that the output file lists exactly the missing "empresa|documento" pairs, and that a company or number containing a quote doesn't break the query.